The old-card selection window gives inconsistent results. Pressing Enter flips DialogResult between true and false depending on its previous value, Escape forces false, and the close path clears it to null. The caller should get the result the view model decided, whichever way the window closes. The check indicator also needs to show when an item is preselected.

Right now Window_PreviewKeyDown treats Enter as a toggle. If DialogResult is already true it is set to false, otherwise to true, and then the window closes. Escape sets DialogResult to false and closes. OnCloseWindow logs DialogResult and then sets it to null before Close(). So whatever result was reached before the window closes is overwritten, and OnCloseWindow reports null to the caller. I'll make both keys just call Close() and drop the null assignment in OnCloseWindow, so whatever DialogResult holds when the window closes reaches the caller unchanged. I still need to check where the view model or other code sets DialogResult, and that the caller handles the value it gets now.

When an item is passed in, the window already sets IsChecked to true. It should also set IsVisCheck to "Visible" so the check marker actually shows. Tests should cover three things: Enter and Escape close the window without changing DialogResult, OnCloseWindow keeps the existing result, and opening with an item makes IsVisCheck visible.